After an online player finishes the minigame and quits, restarting and loading the saved progress does not reliably bring back the minigame result with its score and stars. The saved minigame score should come back intact after a restart, the same as other topic scores.

In CreateMinigameQuestionsList the code reads minigame.NumberOfQuestions and the saved MG_questionIndexes right away. Just after a course is decoded, though, minigame probably holds only its topicID, because the question set has not been decoded yet. The code then runs with no minigame questions, and the later check of score entries against the minigame probably drops or zeroes the saved minigame ScoreEntry. My fix: when minigame.PlayerNotAllowedToPlayMinigame() reports it is unusable and the course data has a minigameJson, decode that JSON first. Keying this on PlayerNotAllowedToPlayMinigame, and not decoding every time, avoids redoing work or overwriting a minigame that is already loaded. If minigameJson is missing, nothing changes.

I still need to check that PlayerNotAllowedToPlayMinigame really is true for a minigame that has a topicID but no questions. The test plays a full online flow. It sets the minigame stats (1399, 10, 0, 0, 60), recalculates, and updates the leaderboards. Then it quits, starts again, and waits until Main is active. It asserts that the single saved minigame entry keeps the same total score and has 3 stars.